The alliance leadership test never checks alliance chat membership. It should cover two cases. When a leader's attempt to leave is refused because they are still leader, they should stay in the alliance chat channel. Once they hand over leadership and leave successfully, they should be out of it. Without these checks, a regression that drops a leader from chat on a failed leave, or leaves a departed member in the alliance channel, would go unnoticed.

TheLeaderHandsOverLeadershipAndCanThenLeave currently makes a second player join, tries to leave as leader, and checks for the LeaveAllianceFailed notification. It then transfers leadership, checks that the other player now has allianceRank 5, leaves through GameManager LeaveAlliance, and waits until the user is no longer in an alliance and sees LeaveAllianceSuccess. It says nothing about the chat channel. I'll extend this test to pin chat state at each step instead of writing a separate one, because the states I care about only arise inside this sequence.

The test does not assume the user is already in the alliance chat. Before clicking leave, it joins the channel explicitly via GameManager.Instance.JoinChannel, named "alliance_" plus the user's AllianceId. It then waits up to 2 seconds with RunUntil for Game.Instance.IsAllianceChatJoined, so the join is confirmed rather than raced. After the failed leave, IsAllianceChatJoined must still be true. After the successful leave and its 3-second wait, it must be false. If the final check fails, the leave path probably does not leave the channel, and that code needs a look.